The plant service inspection type lookup code no longer builds against the current core framework. That framework now uses Pascal-cased names for its result constant (Result.Success) and for its comparison-operator and concatenator members. Its schema-generation and single-table select calls now hand their results back through out parameters instead of ref. Until this class and the other plant components follow suit, the AssetManagement.Plant module cannot compile. Both GetServiceInspTypes overloads should work exactly as before against the updated API, including the filter that leaves out expired inspection types.

Both GetServiceInspTypes overloads follow the same shape. Each starts from Result.SUCCESS and asks the SchemaLoader to GenerateSchemaByCommonID for "PEQServiceInspectionType", passing the schema by ref. If that succeeds, it sets up the data source and calls Select_AsSingleTable with the pager by ref. Every step is guarded by result.IsSuccess, so the first failure is what the method returns. The second overload can also build a nested criteria group when ExcludeExpired is set. That group uses ComparisonOperator.GREATERTHAN against today's date and ComparisonOperator.ISNULL on ExpireDate, ORs them together, and ANDs the group with the outer criteria.

The problem is not in this logic. The core API it calls has changed naming and parameter conventions. The old upper-case members (SUCCESS, GREATERTHAN, ISNULL, OR, AND) are being moved to Success, GreaterThan, IsNull, Or and And. The two output-producing calls now declare out parameters, and a ref argument does not bind to an out parameter, so every one of these call sites breaks. I'll change each one to the new name or to out, and keep the control flow and the criteria exactly as they are.

I could instead ask for compatibility aliases in the core so old callers keep compiling. But the other plant components are moving to the new names too: Result.ERR_ERROR becomes ResultSeverity.Error, ComponentProcessStatus.Insert becomes New, and InspectionObservation moves up to the Welririx.AssetManagement namespace. Keeping two spellings alive would only put off the same work. Updating the call sites is the consistent choice.

On semantics, switching ref to out means the callee must assign schema and myPager. The local null initialisations become redundant but harmless, so I'll leave them. If schema generation fails, the schema value the loader hands back is never used, because the next step is skipped on a failed result. The same holds for the pager. The ExcludeExpired filter must keep its meaning: unexpired means an expiry date later than today or no expiry date at all. It is easy to flip the inner and outer concatenators while renaming, so I'll make sure the group's own join stays Or and the join to the outer criteria stays And.

Beyond compiling the module, a test should call the filtered overload against data holding expired, future-dated and null-expiry rows. With ExcludeExpired true, only the future-dated and null rows should come back; with false, all rows should. A test should also check that a failure from GenerateSchemaByCommonID or Select_AsSingleTable is returned unchanged and that later steps are skipped.